Loading a scene whose state machine has nested states makes nested transitions get built and registered more than once, which produces duplicate transitions on the same state. Each state should get exactly the transitions it declares, once. Transition entries that fail to build should be skipped without crashing.

At the moment the loader loops over statesWithTransitions and calls BuildStateTransitions on each entry. The existing comment says that routine also walks child states. Nested states were put into the same list, so a child's transitions are built once from its parent's walk and again from its own entry. Because of that, sourceState.AddTransition gets called repeatedly with copies of the same transition. I could stop adding nested states to the list. That would tie correctness to how the list is filled, though. What I'll do instead is cast each entry to StateResource, skip it if the cast gives null, look up its State in sresources, and call BuildTransition only for that resource's own Transitions. Since the list already holds every state that has transitions, nothing is lost.

BuildTransition's inner loop over the built transitions array should also skip null entries, so it doesn't dereference nulls when setting Id and Animation. I still need to check whether BuildStateTransitions has other callers that depend on its recursive behaviour. A test should load a two-level machine and assert that each state has exactly as many transitions as its resource declares.